The data access layer still refers to the old BrateNo names, both the BrateNoCommon namespaces and the BrateNoDataContext class. The product and its shared libraries are now called DocuPro, so field option access has to use the DocuPro names. Otherwise it will not compile against the renamed assemblies.

FieldOptionDal imports BrateNoCommon.Core.Attributes, BrateNoCommon.Enums and BrateNoCommon.POCO. GetFieldOptions and SaveFieldOptions each open a BrateNoDataContext from SoldaZa.Data. The shared library and the data context now go by DocuPro, so I am switching these three imports to DocuProCommon and both Using blocks to DocuProDataContext. Nothing else changes. The query, the ToList call made before disposal, the per-item save loop and the ExcludeFromCodeCoverage attribute all stay as they are.

I am not adding type aliases or a shim for the old names, because that would leave two vocabularies in the code. The same rename is happening in the other DAL classes. Some names stay for now: SoldaZa.Data keeps its name, and at least one file still imports BrateNoEntityFrameworkExtensions, so I will leave those alone. No behaviour should change. The test is simply that the project builds, and that the existing field option tests pass unchanged against the renamed context.